The product category form in Minovio_Product_Category breaks in two places. When adding a new category on an empty m_StockGroup table, it fails because it tries to read a missing max id. The proposed category code also never arrives, because the code-generating query is sent the wrong way. Saving an edit to an existing category fails as well. Adding a category should work on an empty table and fill in a proposed code, and editing a category should save cleanly.

In the add branch, the form fills "MaxID" with SELECT MAX(STG_ID). It then converts Rows[0]["DOCT_ID"] with Convert.ToInt32 whenever there is at least one row. MAX over an empty table still returns one row, but its value is DBNull, so the conversion throws. I'll guard it the same way the next block already does, with FormPlugin.NULL.Contains on the cell, and only call AssignId when there is a real value. The next Fill sends "SELECT dbo.f_magenerate_group_code(1)" as CommandType.StoredProcedure. That is a SELECT statement, not a procedure name, so it has to be CommandType.Text.

On save, the update path builds its CommandText as "Sp_m_StockGroup_Update " with the id appended to the string. Named parameters are then added on top of that. Mixing an inline positional argument with named parameters in a text command is fragile. Instead I'll set the procedure name alone, pass the id as @STG_ID of type SqlDbType.Int, and set CommandType.StoredProcedure after the insert/update branch so both branches run as procedures. I should check that the insert branch's CommandText is also a bare procedure name, and that Sp_m_StockGroup_Update really names its parameter @STG_ID.

A test should open the form with iCategory_ID=-1 and check that the proposed code is filled in. It should then save a new category and confirm the stored row, its parent and the returned iCategory_ID. Editing an existing category and saving should update that row. The empty-table case is worth pinning down too.